This view model is hard to read because of its throwaway local names: `maP`, `mnsP`, `nsPrint`, `nsXsi`, `tempXmlElement`, `sp` and `obj`. A reader has to work out what each one holds. The duplex-instruction image code also re-checks for null inside blocks that already guard against null, which suggests an empty path can come from there when it cannot. I want these spots cleaned up so the intent is obvious. The access-code element, the instruction texts and image paths, the localised strings and the image resolution must all behave exactly as they do now.

The access-code path handles the case where the output ticket has no access-code parameter yet. In that case it builds two namespace strings, turns them into `XNamespace` values called `maP` and `mnsP`, and appends a `ParameterInit` named `ns0000:DocumentEJAUserAccessCode`. That element has a `Value` child carrying an xsi `type` of `xsd:string`. The code then finds the element again through `JobAccountControlViewModel.XPathAccessCode` and writes `JobAccountControlVM.Value` into it. The manual-duplex loader resets the text and image fields to empty. It then reuses one `tempXmlElement` for five XPath lookups on the input ticket. `GetLocalisedString` splits a comma-separated value into `sp` and concatenates the dictionary lookups. `ValidateImageName` probes resources through a variable called `obj`.

The problem is readability, not behaviour. `maP` and `mnsP` hide the fact that these are the print-schema and XML-schema-instance namespaces. The intermediate string variables add a step for nothing. Inside each `if (tempXmlElement != null)` block, the image path is assigned through `(tempXmlElement == null) ? "" : ...`. That ternary can never take its empty branch, so it misleads anyone trying to see when a path can be empty.

I'll keep the structure and fix the names. Each namespace becomes an `XNamespace` declared straight from its URI literal, named `psfNamespace` and `xsiNamespace`. The implicit string conversion gives the same namespace values as before. The five duplex lookups could be folded into a helper keyed by parameter name, or split into five separate locals. That is more restructuring than I want here, so one reused local named `instructionValueElement` is enough. `sp` becomes `stringKeys` and `obj` becomes `imageResource`. Inside the guarded blocks I'll drop the dead ternary and assign the `"../Asset/Image/"` prefix plus the validated name directly.

The edge cases come from removing that ternary. When an image parameter is missing, the guard skips the block and the field keeps the `string.Empty` set at the top of the method, as it does today. When it is present, the element is non-null, so the result is unchanged. The two text parts are not guarded by an `if`, so their null ternaries stay. In `ValidateImageName`, the two `imageResource` declarations live in sibling blocks, one under the RTL check and one under the empty-resource check, just as the two `obj` declarations did. I still need to confirm that nothing in the enclosing method scope already uses that name. Otherwise C# will reject the shadowing.

The helper class in the `Util` namespace has the same problem, so I'll tidy it the same way. Its `Encrypt` and `Decrypt` copy their parameter into pointless locals (`s1`, `s2`) that sit on the same line as the key setup, and `Decrypt` calls its buffer `cipher3`. Using the parameters directly and naming the buffer `cipher` changes nothing observable. I'll leave the rest of those methods exactly as they are.

Since this is meant to be behaviour-neutral, tests should pin down current output:
- When no access-code element exists, the appended element is in the print-schema namespace, its `Value` child carries the xsi `type` attribute, and the access-code XPath finds it with the view model's value.
- For duplex instructions, absent image parameters leave the paths empty and present ones produce the `"../Asset/Image/"` prefix.
- Comma-separated keys still concatenate their localised strings.
- An `Encrypt`/`Decrypt` round trip returns the original input.